Players whose device uses a comma as the decimal separator, as in German or French settings, get wrong numbers or load failures from the remote data files. Level, ally, enemy, reward, chest, box and daily store values are all written with a dot, so they must read the same on every device. A single chapter download should also show its progress and errors even when the overall version is current. A few parsing faults need fixing too: a level with no segments crashes, a fire override leaks into later columns, and an enemy's earliest chapter is not recorded reliably.

The remote data parsers in RemoteOTA call float.Parse and float.TryParse with no culture, so they use the device's current culture. The CSV data is written with dots, like "0.5". On a comma-decimal locale that text is read with the wrong separator, so the value comes out wrong or the parse throws. This hits cascadeChance, the drop chance lists, the ally and enemy event shader properties, level reward drop chances, box unlock times and frequencies, chest category chances, and the daily store refresh hours and item chances. I will pass CultureInfo.InvariantCulture to every one of these float parses. For the ally TryParse calls that also means stating NumberStyles.Float. A blank or non-numeric ally value still falls back to 0, and a blank enemy value still throws. The Int32.Parse calls stay as they are, because the decimal separator is not involved. Other classes that read the same kind of data, or keep dates and numbers in PlayerPrefs, need the same fix so behaviour stays consistent across locales.

In the download loop, progress readouts and error handling only run when downloadRequired is true. A single chapter download can be asked for while the overall version says nothing is needed. Then its errors are never seen, and ChapterDownloadFailed is never set. I will widen the condition so singleDownload also enters that block. When a single download fails, the coroutine sets the flag and yield-breaks, but timeoutCr keeps running. I will stop that coroutine before breaking out, because it probably would otherwise act on a download that has already ended. The full-download path keeps its own failure handling, which I am not changing here.

In level parsing, the check for an Origami cost indexes segmentPrefabs[0] with no check that the list has any items. A level row with no segments would throw while the whole table loads. Guarding on Count > 0 means such a level simply gets no origamiPlayCost. That seems better than failing the load.

In the level block parser, overridesFire is declared once per row, outside the column loop. Once one column sets it, every later column in that row still sees it as true. It should describe only the current cell, so I will declare it inside the k loop so it resets for each column. I should check how it is read after the switch to confirm that per-cell meaning.

When building enemy chapter data, the code checks CharacterChapterLookup.ContainsKey(code) but then reads and writes CharacterChapterLookup[prefabName]. The dictionary is keyed by prefab name, so this mismatched check can pass when the prefab entry is missing. Then the read throws. The check can also fail when the entry exists, so the earliest-chapter comparison is skipped. Checking prefabName makes the lookup consistent. The branch that runs when the key is missing probably adds the entry under prefabName, and I will confirm that.

Tests should set the thread culture to a comma-decimal locale such as de-DE and parse rows with values like "0.25". The results must match what invariant parsing gives. Other tests should cover a level row with an empty segment list, and a block row where one early column overrides fire and later columns do not. One should check two levels in different chapters that use enemies sharing a prefab: the lower chapter must be kept. For downloads, a failing single-chapter request while downloadRequired is false should set ChapterDownloadFailed, and the timeout should not fire afterwards.